The camera shake code in CameraMove stores its random displacement in a local variable with a misspelled name, "offect". That makes the shake logic harder to read and search. Rename it to a correctly spelled, descriptive name without changing how the shake behaves.

The shake handler runs only when _shakeTime plus _shakeCD is earlier than Time.time and _shakeCount is above zero. Each time it fires, it decrements _shakeCount, picks a random offset in Range(-0.1f, 0.1f), forces that offset to 0 and clears _isShake when the count reaches 1, stamps _shakeTime, and sets transform.localPosition to _currentPosition plus the offset times Vector3.one. The only problem is the local's name, "offect", which reads like a typo for "offset". I'll rename it to "offset" in all three places it appears. The random range, the count-of-1 reset and the position formula all stay as they are.

This is part of a wider naming cleanup, and similar renames go with it in other classes. The variable is local to the if block, so nothing outside it can refer to it. A test could pin down that the final tick still restores _currentPosition exactly and sets _isShake to false.